The Android client's code still lives under the SYTANOR root namespace. The code should use SPOT as its root namespace everywhere, so that the Help screen and the rest of the app match the product's name and stay consistent with the namespaces the other projects use.

At present the HelpActivity file declares itself in SYTANOR.Mobile.Client.Android.UI.Help. It pulls in the Code, UI.Helper and UI.Menu namespaces, all under the same SYTANOR root. Renaming the namespace in this one file would break the build. Its sibling Help types, such as HelpFragment and HelpAboutDialogFragment, share the namespace. The using directives elsewhere, for example in Home, Orders, Profile, Stores and LockerDrop, reference these namespaces too. So the rename has to be a consistent sweep: every namespace declaration and every using directive changes from SYTANOR to SPOT. The Core and AppFramework namespaces are included, and so are aliases like ContextConstants.

The Activity attribute, the theme and the class body stay exactly as they are. Only the prefix moves. I still need to check for fully qualified names that don't appear in using lines, reflection or serialized type names, and Android manifest or Java-generated names that depend on the namespace. Those can fail at runtime even when the build succeeds. A clean build is the main test, along with launching HelpActivity and checking that navigation and its menu still work.